The generic access-control runtime no longer builds against the current access-control plugin API and the reworked device class. The door-control and door-event values it switches on have been renamed. The device's plugin slot no longer accepts the raw object the loader returns. Inside this namespace, the heavyweight GenericAccessControl entity type is now shadowed by the namespace name. The runtime needs to compile and keep its current behaviour: the same door-control and trigger entities with the same names and types, and a device that gets a working plugin before events are registered and Init runs.

Today the runtime does three things in the areas I care about. It loads a plugin, optionally sets the external service IP and port from the device entity, and assigns the plugin object straight to device.Plugin before calling RegisterEvents. When it builds the entity tree, it switches over ACSDoorControl values (ACCESS, LOCK, UNLOCK, BLOCK, LOCK_DOWN, LOCK_DOWN_RELEASE, LOCK_OPEN, LOCK_OPEN_RELEASE, RELEASE) to create door-control entities. It also switches over ACSDoorEvent values (SABOTAGED, CONFIG_CHANGED) to create trigger entities.

The plugin API's enums now use suffixed or prefixed names. The control values are ACCESS_DOOR, LOCK_DOOR, UNLOCK_DOOR and so on. The events are DOOR_SABOTAGED and DOOR_STATE_CHANGED, and the device class and the trigger-type helper already use these names. So the switches here reference members that no longer exist. The fix is a straight rename in each case. The entity types and display names stay exactly as they are: "Access Access Point", "Lock Access Point", and so on through "Release Access Point". The only mapping that isn't a pure suffix or prefix is CONFIG_CHANGED becoming DOOR_STATE_CHANGED. It keeps mapping to GenericAccessControlConfigChangedTrigger, named "Access Point State Changed". That matches what the helper does, so persisted entity types don't shift under existing installations.

The channel class has become GenericAccessControlDevice. It is a Device living in SolneDor.VersatileApplicationBase.GenericAccessControl, and its Plugin property probably expects a different interface from the one the loader hands back. I'll adapt the loaded plugin with new ACSPluginConverter().Convert(plugin) at the point of assignment. I considered changing the device to accept the loader type directly. But the device is the bridge to the entity tree and is meant to be decoupled from the raw plugin contract. Converting at the single assignment site keeps that boundary. The SetExternalServiceParameters call stays on the raw plugin before conversion. That is fine as long as the converter wraps the instance rather than copying state, which I still need to confirm.

The third issue is name resolution. Inside namespace SolneDor.VersatileApplicationBase.GenericAccessControl, the bare identifier GenericAccessControl binds to the namespace, not to the heavyweight entity class. Any existing use of the entity type in this file then breaks. The device file solves this with a using alias inside the namespace block pointing at SolneDor.BusinessLogic.HeavyweightEntities.GenericAccessControl, and I'll do the same here for consistency. Fully qualifying every use would also work, but it is noisier and diverges from the sibling file.

Edge cases matter for ordering and failure paths. Events must still be registered on the device after the converted plugin is in place, and deregistered if Init fails, so the converter has to be fully usable before RegisterEvents. If the converter can return null or throw for an unsupported plugin, the surrounding error handling needs a look. Any enum values the switches don't list should keep falling to whatever default branch exists today.

A test should pin every ACSDoorControl value to its existing EntityType and name, and both door events to their trigger types and names, so a future enum rename can't silently remap entities. It should also check that a loaded plugin ends up on the device as the converted instance. Finally, it should check that events raised by the underlying plugin arrive through the device after RegisterEvents, and stop arriving after a failed Init.